Building student identity card PDFs leaks resources. Each page's drawing surface, the bitmap made from it, and its memory stream are never released. The PDF document itself is left open when the user cancels the save dialog, and it is also left open when saving throws. In a long session, or when printing many cards, this holds native GDI and memory resources. Every exit path should release them, whether the save succeeds, is cancelled or fails.

The per-page work in StudentIdentityCardBuilder takes an XGraphics from XGraphics.FromPdfPage and never disposes it. After the card rows are drawn (margin starts at 12 and moves down by each card height plus 12), it builds a Bitmap from graphic.Graphics, saves it as PNG into a MemoryStream, and drops both. All three are disposable, and the bitmap and graphics wrap native handles. The simplest fix is C# using declarations on all three, so they are released at the end of the lambda in reverse order. Disposing in reverse order matters here: the bitmap is disposed before the graphics it was built from, which is correct. I keep the existing drawing and PNG save logic as they are.

For the save path, _pdf is disposed only after a successful Save. When the dialog returns a null or empty path, the method returns early and the document is never disposed, so I dispose it on that branch too. If setting Info or calling Save throws, the Dispose call is skipped, so I move the metadata and the Save into a try block with Dispose in a finally. The exception still propagates to the caller. Tests should cover three cases: after a cancelled dialog, after a successful save, and after a save that throws, the document ends up disposed. Calling the builder's save again after disposal is probably unsupported, and callers are worth a look.